When the database name has any uppercase letters, the existence check never finds it. So CreateDb issues CREATE DATABASE for a database that already exists and fails, and ExistsDb wrongly reports false. Both checks should recognize an existing database whatever the casing of Name.

Both CreateDb and ExistsDb call GetDbs().Contains(Name). The comment says GetDbs lowercases every name it returns, so the comparison only succeeds when Name is already all lowercase. For a mixed-case name like "MyDb", ExistsDb returns false and CreateDb goes on to run CREATE DATABASE against a database that is already there. The server then errors. The server probably folds unquoted identifiers to lowercase, which would be why the list comes back lowercased. That is worth confirming.

The simplest consistent fix is to lowercase Name at both call sites, so it compares against the already-normalized list. Changing GetDbs to preserve case could affect other callers, so I'd rather not touch it. The old comment describing the bug gets replaced with a short note saying why the lowercasing is there. Tests should check that ExistsDb returns true for a mixed-case Name whose database exists, and that CreateDb then issues no create command.